Across the resource and management code, operation results are built with bare numbers: 0 for success, 1 for failure. Anyone reading or changing these methods has to remember what each number means, and a check like `extensionResult.Code != 0` says nothing about intent. Typing the wrong digit goes unnoticed. I want success and failure outcomes to be written by name throughout, so the meaning is clear where each result is produced or checked. The numeric codes that callers and pages receive must stay exactly the same: 0 for success, 1 for failure.

Today every method in this file that reports an outcome builds a `Result` from a literal integer and a message. The upload path returns `new Result(0,"上传文件成功")` or `new Result(1,"上传文件失败")`. The edit, rename, extended-attribute and tag methods follow the same pattern. Each of them also returns `new Result(1,"不安全的网页请求，请返回上一页重试")` when the request check fails. There is one comparison too. After `TeldeRen.Db.Manage.Extension.Add`, the code tests `extensionResult.Code != 0` and returns the "无此文件类型" result. The meaning of 0 and 1 is a convention that lives only in people's heads. The folder, storage and task code repeat the same convention.

I will give the convention a name on `Result` itself, as `Result.SUCCESS` and `Result.FAIL`. Then I will replace the literals in every place that produces or tests a plain success or failure. Putting the names on `Result` keeps them next to the `Code` property they describe, so callers don't need another import. I considered an enum. I am not using one because `Result` takes an int and other codes are in use, such as the 9 here. An enum would mean changing the constructor and every caller for no gain in behaviour. Integer constants let this stay a purely readable edit.

The constants must equal 0 and 1. That is the whole point of keeping behaviour unchanged. Anything that reads `Code`, including pages and probably client script that checks for 0, will see identical values. The comparison after `Extension.Add` becomes `!= Result.SUCCESS`, which is the same test. I am leaving `new Result(9,"无此文件类型")` alone. It is a distinct code, not success or failure, and inventing a name for it is out of scope here.

One spot needs care. The extended-attribute method returns code 0 with the message "修改文件扩展信息失败" when no file was updated. Translating it faithfully turns it into `Result.SUCCESS` with a failure message. That mismatch is now easier to see than it was with a bare 0. It probably deserves its own look. This edit is meant to change no values, so I will keep the code as it is and raise the question separately rather than quietly changing what callers receive.

The same replacement goes into the other files that share this convention. That includes the folder creation and edit methods, the storage add and modify methods in the manage namespace, and the task code that calls `AppendStatus` with a success `Result`. That task code also returns empty-message results. I should search the project for any remaining `new Result(0,` and `new Result(1,`, and for comparisons of `.Code` against 0 or 1, so the convention is applied everywhere. Half-converted code would be more confusing than either form on its own.

A test should pin down that `Result.SUCCESS` is 0 and `Result.FAIL` is 1. If someone later renumbers them, every client that checks numeric codes breaks. Beyond that, the existing behaviour is the contract. A failed request check still yields code 1, and a successful upload, rename or tag operation still yields 0 with the same message text. An unknown extension still yields code 9.